In the dome prefab setup, the list that gathers the names of renderers left enabled under the dome is named `hidden`, though it holds the renderers that stay visible. A maintainer reading it, or the log line built from it, is likely to think the opposite. The name should say what the list holds, with no change in behaviour.

Right now the clone's colliders are switched off. Then each child renderer is checked: if its transform IsChildOf the dome, which also covers the dome transform itself, its name goes into `hidden` and it stays enabled. Any other renderer is disabled. At the end, after ManaShieldBubble is added, Log.Info prints "kept renderers under the dome:" followed by the joined names, or "none". The log text and the comment both say "kept", but the variable says `hidden`. It names the renderers that are turned off, which is the reverse of what it holds.

I'm renaming it to `kept` and fixing the comment above it to match. This is a local rename, so the declaration, the Add call and both uses in the log line have to change together. The log message text itself stays the same. I could flip the logic to collect the disabled renderers instead, but the message already promises the kept ones, so renaming is the smaller and truthful fix. No test is needed beyond checking that it still builds and the log output is unchanged.